In the Chinese ribbon localization, the header and footer tools tab shows "页面布局" (page layout). That is the same text as the page layout tab, so users see two identical tab titles and cannot tell them apart. The header and footer tools tab needs its own correct Chinese label.

The localizer maps each RichEditExtensionsStringId to a Chinese string through a switch. Right now TabFileHeaderFooterTools returns "页面布局". A comment right above it says this is the same text used for page layout, so the two ribbon entries read alike. This looks like a copy-paste mistake and not a deliberate choice. The right label is "页眉和页脚工具" (header and footer tools). I am only changing that one return value and dropping the comment, because it describes the wrong behavior.

The sub-tabs TabFileHeaderFooterToolsLayout ("布局") and TabFileHeaderFooterToolsDesign ("设计") stay as they are. They sit under the contextual group, so their labels are fine in context. I should probably also check any other localizer for the same copy error. A test should resolve TabFileHeaderFooterTools and assert "页眉和页脚工具". It should also assert that this value differs from the string returned for the page layout id.